The SIP parser cannot read ordinary SIP messages. Request lines fail at the "SIP" of the version, status lines fail almost at once, a header line such as "X-Akio: 42" is kept as unrecognized, and a "sip:" URI is never split into user and host. As a result the softphone never reads its REGISTER answer. Messages, headers and addresses should parse fully so the softphone can work with real replies.

The tests currently pin the failure rather than the intended behaviour. ParsingStopsAtTheHiddenKeywords expects a ParseException at the offset just past "INVITE sip:alice@example.com SIP", and at offset 3 for "\r\nSIP/2.0 200 OK". It also expects addHeader("X-Akio: 42") to land in getUnrecognizedHeaders. The address test asserts that getUser() is null for a "sip:" URI. In the softphone test, getMyLocalSipAddress() is expected to be null after registration because the REGISTER answer is not read. The comments give one cause for all of this: the lexer's keyword tables ("SIP", the header-name separator, the sip scheme) are hidden, so those tokens never match. Why the tables are hidden is unclear. The fix belongs where the lexer's keywords are defined, probably in the lexer and its tables. Special-casing each caller would leave the other token kinds broken.

Once the keywords resolve, these tests and assertions would fail, so they go. The display-name and URI-text checks in the address test stay. Replacement tests should cover several things. A full INVITE with a Call-ID header should parse without error. A status line should parse to code 200. A generic header such as "X-Akio: 42" should probably parse as a header, though where it is stored still needs a look. The address "sip:bob@example.com:5060;transport=udp" should yield user "bob" and its host. After REGISTER, the softphone should have a non-null local SIP address.